There is no test showing that a win ticker gets dismissed when the player clicks its close control. On I0 machines the ticker counts with only its money text, and no sprite text. A regression here could leave the win overlay stuck on screen. I want a test that proves clicking close hides the ticker on such a machine.

The existing tests in this Genesis suite open machines through Open, seed spins, and deliver UI events with PlayerHost.Deliver, then poll with RunUntil. None of them probably covers the ticker's close path. That path matters because the ticker in I0 machines has only a money text and no sprite text. Close logic that assumes a sprite text would break there. I will use machine 4 with the SAVANAH_KING_96_M4 game. I seed the first spin with a predicate that needs a positive total_win and a null bonus. That way the spin surely shows the ticker and does not drift into a bonus flow.

The test presses imBtnSpin. It waits up to 30 for ResultWinTicker to be active and the reels to stop spinning. Then it delivers "MACHINE-I004/ResultWin OnClickClose" and checks that the ticker's gameObject becomes inactive. I grab the ticker reference right after pressing spin so I am observing the same object throughout. No production code changes here. The test only pins down the observable behaviour.